The audit trail report shows no entries even when audit records exist in the chosen time range. The report panel binds its data by table name, so the data returned for the audit trail has to arrive under the name the panel expects.

Today the audit trail query builds its filtered, sorted DataTable and names it "dtAuditTrail" before wrapping it in a DataSet. The filters are module ("0" or empty for all) and user (empty for all), and order 0, 1 or 2 sorts by time, user or module. The client panel, pnlReport_Log_Client, binds by DataMember, which is "dtResult". The name lookup therefore finds nothing and the report comes up blank, even though the query itself returns rows. I could change the panel's DataMember to "dtAuditTrail", but other report panels probably follow the same "dtResult" convention. Renaming the table where it is produced keeps the fix inside the data layer and leaves the panel layouts alone. I also update the doc comment so the name and its reason sit next to each other.

Any other caller that reads ds.Tables["dtAuditTrail"] would break, so I still need to search for that name. A test should insert an audit row at a known time, call Report_GetAuditTrail for that day with all modules and all users, and fetch the table as ds.Tables["dtResult"]. It should assert that the table name matches and that the inserted user's row appears, then delete the row.